The inventory tests each start the game their own way. They keep one static game and a "started" flag, so every test after the first inherits whatever the earlier ones did to the party, the map and the erased events. The companion step silently does nothing once its event has been erased, so results depend on test order. The talent test gets its level point from a trainer event instead of the slime battle. The language test boots its own host. I want every test to begin from its own clean new game, and the talent to come from a level actually earned in battle.

Today InventoryTests carries its own copy of a whole startup path. The static start() boots the host with GameHost.Start() and waits for DataManager.initialized. It then loads the shipped database through ApplicationSettings' file manager, drives Scene_Title's command window to ":new_game", and clicks the first empty player slot and the new-game OK button. After that it waits for the map, and it sets a static started flag so this happens once. The class also defines its own run_until, which gives up after a minute of frames, and a reflection helper field<T>. LanguageTests borrows shipped_database() from this class and pumps frames itself, up to 3600, until the data manager is ready.

The shared static state is the root problem. Because start() runs only once, the second and third facts get a party that already holds the companion, and they get maps where event 70 has already erased itself. talk() returns false for an erased event and companion() then returns early. The crafting test's companion step does nothing whenever the split-and-equip test has already run, and the counts it captures carry over from whatever came before. The talent test also calls talk(71), a trainer event, to hand out the level point. Then it opens LevelUp through the phone, which is not how a player actually earns that point on the start island.

The project already has a NewGameTests base that the battle tests use, and a BattleTests.beat_the_slime() helper. So I make InventoryTests and LanguageTests derive from NewGameTests. The InventoryTests constructor calls new_game(), so xUnit's fresh instance per fact gets a fresh game. I drop the local run_until, field, start, shipped_database and talk, relying on the base for the first two. I should still check that the base's signatures match how they are called here. The alternative of keeping the static game and resetting events between tests would mean rebuilding state by hand, which is exactly what a new game already does.

Once talk() is gone, companion() has to do its own positioning. It moves the hero to the tile above event 70, faces him south with direction 2, and asserts check_action_event(). The old code waited for the interpreter to finish before looking for the recipe window. But the Window_Aquired_Recipe probably blocks the interpreter while it is open, so that ordering can no longer hold. Instead I wait for the window, click its last button once it is active, and then wait for the window to close and for interpreters[0] to stop running, both in one condition. That keeps later steps from racing the event's tail.

The talent test now takes the SceneLayer_LevelUp2 that beat_the_slime() returns, and it asserts one point to assign before putting it in Strength. I rename the fact to say the point comes from the battle's level. LanguageTests loads the database from a FileManager_TitleContainer over "DataBase", which needs the PELRILOR.Storage namespace. Whether the base constructor already starts the host there still needs a look. System.Diagnostics is no longer used once the stopwatch goes.

The tests should pin down these points. The companion joins and its items arrive in every fact independently, whatever the order. The battle, not a trainer event, yields exactly one level-up point. The point in Strength unlocks the talent. Each fact should pass when run alone.